The SQL Server connection string is built in two places: once when the program opens its local database, and again in the options form for the test-connection and create-tables buttons. If someone edits one copy and forgets the other, the buttons could test or set up a different database than the one the program actually uses. The options buttons should connect the same way the program does.

Right now FrmOptions has a private NewSqlSaver that builds "Data Source=…;Initial Catalog=smsdb;User ID=…;Password=…" from the SQLAddr, SQLUserName and SQLPwd text boxes. BtnTestDb_Click and BtnInitDb_Click use it. Separately, InitLocalDB in Modpublic writes out the same string again from My.Settings when the SQL path is chosen over the Access one. The two copies match today, but nothing keeps them in step. A change to the catalog name or another connection option in one place would leave the options buttons checking a different database from the one the program opens.

I'll move the builder into Modpublic as a public function that takes the address, user name and password as arguments. InitLocalDB will pass the saved settings, and the form will pass its text boxes. The form has to keep reading the unsaved text-box values, not My.Settings, so the user can test a connection before saving. That is why the function takes parameters instead of reading the settings itself. The form's private copy goes away so that it doesn't shadow the module function. A test should check that both callers produce the same string for the same inputs, with "Initial Catalog=smsdb" in it, and that the form still uses the values currently typed in.